Each weapon currently goes by several names: a number, an element (EARTH, FIRE, WIND, WATER) and a force name. The dock, lasso code, indicators and tests each use a different one, which makes the code hard to follow. Each weapon should have just the single force name.

Right now WeaponStates gives each value several aliases. One, PULL and EARTH are all 1. Two and FIRE are 2. Three, LIFT and WIND are 3. Four, BURN and WATER are 4. Five and PUSH are 5. ForceDock picks weapons by the element names for keys 1 to 4. LassoController switches on the numbered names, and PowIndicator, TargetHighlight and the lasso intensity check all compare against Two. Because the aliases share their values, behaviour is correct, but nobody can tell that FIRE, Two and the punt lasso are the same weapon without reading the enum. I'm keeping the force names, because they match the lasso fields (pullLasso, puntLasso and so on). 2 has no force alias yet, so it gets a new one, PUNT. Then I drop the other aliases and the comment that explained them.

The numeric values stay the same, so any serialized state still maps to the same weapon. Every use of the removed names has to move over: the dock keys become PULL, PUNT, LIFT and BURN, and every Two check becomes PUNT. PlayerStates has the same problem with Alive duplicating ALIVE, so I'm removing Alive and updating its test. Any other project code that uses the old names probably still needs a look. The key-selection test should confirm that keys 1 to 4 select PULL, PUNT, LIFT and BURN in that order.